When the same folder of loose tracks (tracks outside any CUE) is indexed again under a different storage label, the new tracks get attached to the album created the first time. Deleting the first storage label then removes those tracks as well. Each indexing run should get its own album carrying that run's label, and its tracks should land there.

Today AddAlbumNotInCues skips creating an album when GetThinAlbumByTitleAndPath already finds one for the title and folder. So the album keeps the storage label from the first run. The caller then looks the album up by title and path and assigns the tracks to it, which ties a later run's tracks to the earlier label. I'm dropping the skip so every run creates its own album row. That means the lookup can now match several rows, and it only returns FirstOrDefault with no ordering, so it could give back an old album. Adding ORDER BY AlbumID DESC makes it return the most recently created one, which is the album this run just inserted. That holds as long as AlbumID grows with each insert, which I should confirm against the table definition. I'll also update the doc comment to say it returns the newest album.

The test should index one folder twice, once under DiskA and once under DiskB, and attach each run's tracks to whatever album the lookup returns. It should check that the two album IDs differ. After deleting the DiskA albums with their tracks, it should check that the DiskB tracks survive and that the total track count is 2. It should also check that looking up the same title in an unrelated folder still returns null. The old assertion that a search finds exactly one album no longer holds, so it goes.